The DAO code has misspelled parameter and loop variable names. GetDispatchItems takes a parameter called "statueses", and similar slips exist in the procedure-step methods. These typos make the code harder to read and search. They should be corrected with no change in behaviour.

GetDispatchItems takes an int array named statueses. When that array is non-null and non-empty, the method builds an "AND WF.STATUS_WYSYLKI IN (...)" clause from it. The name is just a misspelling of "statuses". The local string is already called statusesCondition, so the parameter reads inconsistently next to it. I rename the parameter to statuses and update its uses in the null/length check and the foreach, and nothing else. The clause-building logic, the trailing-comma trim and the date conditions stay as they are.

In the same pass I fix the sibling DAO's dispatchPromptForm to dispatchPromptFrom in InsertProcedureStep and UpdateProcedureStep, and account_code to accountancyStatus in the accountancy-status loop. Positional callers are unaffected. Any caller that passes these arguments by name would break, so I probably need to search for named-argument uses of the old spellings. No new test is needed beyond existing ones still compiling and passing. The generated SQL must stay identical.